The finish-action check repeats the same "lands at H with no extra point" condition in two places: once to decide whether Return is the expected code, and again to emit the finish-target item. If someone edits one copy and not the other, the two verdicts can quietly disagree. Both checks should always use one shared definition of that case.

In CheckEngine the finish check currently builds the `returns` flag from `routeMode == "return"` or an inline test. That test is: `finishNeedsPoint` is false, `finishTargetKind` (default "last") is "home", and mode is "land". A few lines later the `mission.finish_target` item repeats the same test inline, with `finishTarget` already read into a local. The two copies are identical today, but nothing keeps them aligned. I'll compute a `landsAtHome` boolean once, build `returns` from it, and have the finish-target branch check `landsAtHome`. I won't add a helper method, because a local in the same scope is enough and keeps the reads of `expected` in one place.

The behaviour should stay exactly the same, including the defaults. A parallel CheckEngine elsewhere has the same duplication and needs the same treatment. The `finishTarget` local stays for its other uses. A test should pin three cases: land at home with no point expects Return, and the finish-target item gives Pass for Return and Error for Land. It should also check that with finishNeedsPoint true no finish-target item for H is added.